The beam rebar adapter for Revit no longer compiles against the shared core library. The core has renamed the beam bar sets (the extra top bars, the plain ties and the special ties) and the span bounds, which used to be lowercase `from`/`to`. The adapter still uses the old names. It should follow the core's current names and behave exactly as before:

- the same bar types are chosen per set;
- the same Thai comment labels are written;
- special ties are still grouped apart;
- beam titles still list each span's length in metres.

The adapter branches on `BmSet` in four places. First, it picks the bar spec: top and bottom use their main layers, extra top uses the inner bar when its diameter is within .01 of the planned bar and the top extra bar otherwise, and everything else falls to the bottom extra bar. Second, it labels bent bars with Thai category names. Third, it flags a tie run as group 5 when its set is the special-tie set. Fourth, it writes an empty comment for tie sets and the category for everything else. The `Read.Title` property builds the beam title from `Line.Spans` as `(to - from) / 1000`, formatted "0.00" with the invariant culture. The core has now settled on `TopExtra`, `Ties` and `SpecialTies` for the sets and `From`/`To` for span bounds, matching its other plural names. The `BdPart.Sections` rename in the model writer is part of the same move. So every reference here is now an unknown member.

I could ask the core to keep obsolete aliases for the old names. I would rather not, because two names for one enum value invite drift and the adapter is the only consumer I need to fix. The fix is therefore a straight rename at each use site, with the logic left alone: the diameter tolerance, the default `_` arms, the label strings and the title format all stay the same. A missed name is a compile error, so nothing can silently fall through to the default arm.

One edge case deserves care. The cut key stored with each bar is `$"{bar.Set}|{bar.Span}"`, and that uses the enum's string form. Renaming `ExtraTop` to `TopExtra` changes the key written into `ManagedElementStorage` for new bars. Bars already in existing models carry the old spelling. I need to check whether anything reads those keys back to match or replace bars. If something does, old models would probably need a mapping or a fresh regeneration.

Tests should check four things:

- the title for a two-span beam gives lengths like "4.00 · 3.50 ม.";
- the top-extra set picks the inner bar only when the diameters match;
- tie and special-tie bars get empty comments while the others get their Thai label;
- special-tie runs, and only those, are flagged as group 5.